Several panel-layout identifiers are misspelled, which makes the code harder to read and search. The layout builder `CreatePanelInfoParalle` is called from the layout switch, from `GameManager` and from the tests, and the spiral code uses a `buttm` bound variable. The completion checker has similar names with a stray trailing "1", and two selector methods carry a "Changet" typo. I want these spelled correctly everywhere they appear, with every call site still compiling. Panel numbering and completion checking must behave exactly as they do now.

The layout builder switches on `PanelLayoutSelector.panelLayoutId` and calls `CreatePanelInfoParalle`, `CreatePanelInfoSnake` or `CreatePanelInfoSpiral`, each with a reverse flag. The spiral builder walks a shrinking rectangle bounded by `top`, `buttm`, `left` and `right`. It fills the top row, then the right column, then the bottom row guarded by `top <= buttm`, then the left column guarded by `left <= right`. The problem is purely naming. "Paralle" is a truncated "Parallel", and "buttm" is a garbled "bottom". The same mistakes are copied into the matching spiral walk in `CompleteCheck`, which should be renamed in step so the builder and checker read the same.

This is a rename only. I keep every comparison, loop direction, index order (`arrPanelinfo[col, bottom]`) and step formula exactly as it is. The guards matter most, because they stop a single leftover row or column from being numbered twice. A careless edit there would silently break odd-sized boards, where the top pass fills the 3×3 centre as 9. Renaming `buttm` to `bottom` is local to each method, so I just have to catch every use: the loop condition, the right-column loop bound, the bottom guard, the bottom-row indexing, the decrement and the left-column start. `CreatePanelInfoParallel` is `internal static`, so its callers must change too. `GameManager`'s layout dispatch calls it, and so does a test in `ChoiceTests`.

The other renames are in the same spirit. In `CompleteCheck`, `Paralle1`, `Snake1` and `Spiral1` become `Parallel`, `Snake` and `Spiral`. `ChangetButtonBackground` and `ChangetPanelLayout` become `ChangeButtonBackground` and `ChangePanelLayout`, and their definitions in the selector classes probably need a look so they stay in sync. No new test is needed. The existing test that builds the parallel layout and asserts `CompleteCheck.Complete()` only for layout 0 should pass unchanged, and it pins down that behaviour survives the rename.